The response-parsing code in the catalog model carries clutter that makes it harder to read than it needs to be. Each of the three builders for line items, line item details and core attributes fills a local variable and then immediately returns it. Where the price-availability and order replies are parsed, freshly created lists are cast up to an interface for no clear reason. I want this code tidied so it reads plainly. The parsed parts, prices, flags and order details must come out exactly as they do today, because the cart and transfer flows rely on them.

Right now the price-availability path builds a List<lineItem> and casts it with "as IList<lineItem>" before handing it to TraverseNodes. The comment there says the interface type is what sends TraverseNodes into its price-check branch. The order path does the same with List<lineItemDetail>, cast to IList<lineItemDetail>, and then calls ToArray on it for InsertPartOrderingInfoIntoPartsList. GetLineItem, GetLineItemDetail and GetLineItemAttribute each build an object with an initializer, store it in a local named after its type, and return that local right after. The mappings inside the initializers use GetValue, GetPrice, GetByte and GetLineItemAttribute, and I am not touching them.

Nothing is broken here. The aim is to make the code read cleanly. The "as" on a value that is already known to be that type adds nothing, and it makes a reader wonder whether a null could come out. It can't, because a List<T> always converts to IList<T>. The return-a-local pattern just spreads one expression over extra lines. In GetLineItem the leftover return line also has trailing whitespace.

What I want is to drop the casts and keep the variables as plain List<lineItem> and List<lineItemDetail>, with each builder returning its new object directly. I could have kept the cast and only reworded the comment, but then the odd cast would still be in the code. I could also declare the variables as IList<T> explicitly, but that looks more deliberate than the code needs. The one real risk is how TraverseNodes picks its branch. If it has overloads taking IList<lineItem> and IList<lineItemDetail>, a List<lineItem> still binds to the right one, because the conversion to the other interface does not exist. If it tests the argument at runtime with "is IList<lineItem>", the concrete list still matches. If it were generic and switched on typeof(T), inference would now give List<lineItem> instead of IList<lineItem>, and the branch could be lost. So I still need to check the TraverseNodes signature before I rely on this. I'll update the two comments to say that a list of each element type selects the branch, without claiming the interface type is what does it.

There is a small side effect on the order path. ToArray on lineItemDetails now binds to List<T>.ToArray instead of the LINQ extension on IEnumerable<T>. Both give the same elements in the same order, so InsertPartOrderingInfoIntoPartsList sees no difference. Any other use of lineItems further down the price method should be checked in the same way, but it probably just reads or enumerates the list.

The same sweep covers nearby spots in other classes. The fault parser can call replyMessage.ToString() instead of formatting it through "{0}". Note that string.Format turns a null into an empty string, while ToString on null throws, so that call site should be one where replyMessage cannot be null. The grid brush helper can return its conditional expression directly. The browser handler can drop the extra parentheses around browser. The Transfer setter can test value directly instead of comparing it to true. SetViewButton can cast SelectedIndex to ViewTypes instead of going through Enum.Parse on the number's string. That keeps the existing requirement that browser is 0 and cart is 1, and a value outside the defined members would pass through the cast without error, just as it passed through Enum.Parse.

For tests, I'd parse a sample price-availability reply and a sample order reply under the upd1 prefix. I'd assert that part numbers, SKUs, prices, core prices and flags come out as before, with missing prices and flags giving 0. I'd also assert that order details, including plantShippedFrom and the nested core attribute fields, reach the parts list unchanged. A reply with no matching elements should still leave every part marked not found.